The device configuration classes no longer build against the current BelbeNia communication library, whose format-filter and port-type names have changed. This device's Connect still uses the old CR filter name and a short terminator. It needs to compile again and still connect with carriage return (13) ending each reply.

Right now Connect calls ConnectFunction with CZCom_FormatFilter.CZCom_FFN_CR and passes the terminator as (short)(13). The library's enum members were probably renamed, so CZCom_FFN_CR no longer resolves. The terminator parameter is probably now an sbyte rather than a short. The library seems to have dropped per-character filter flags in favour of broader modes. Reply framing therefore has to rest on the termination character alone, and I pick the plain string filter for this text protocol. I keep 13 as the terminator. It fits in sbyte, so the cast loses nothing. The comment says CR both filters and ends replies, so I should check whether it still reads true once CR is only the terminator.

The same rename touches the sibling device classes and the base class default. The RS232 port-type check and the CAN filter comparisons also change. These all need to move together or the project won't build. A test should pin down that Connect hands ConnectFunction the string filter with terminator 13.